In the image converter test's Start method, the local variable names are misleading. The bytes from encoding the texture are called as if they were text, and the Base64 string is a bare "T". Rename them to say what they hold, with no change in behavior.

Start encodes `tex` with `EncodeToJPG`, turns the bytes into a Base64 string, logs it when `Sender.DebugMode` is on, and appends it as one line to `voting-results.txt` under `Application.dataPath`. The names hide this. `_txtBytes` suggests text, not JPEG data, and `T` says nothing, so a reader has to trace each call to learn what gets logged and written.

I'll rename `_txtBytes` to `_jpgBytes` and `T` to `base64`, updating every use: the `Convert.ToBase64String` argument, the `Debug.Log` call and `writer.WriteLine`. Both are locals inside Start, so no other member or file should need touching. I'm leaving the writer handling as it is, including the explicit `Close` instead of a `using` block, to keep this a pure rename. The output doesn't change, so there's nothing new to test. A quick run should still append the same Base64 line to the file.